The SNMP device type and state enums use inconsistent placeholder names ("Unknow", a misspelling, and "Undefined"). Both should use one correctly spelled "Unknown" value, so that every place that reads a device's type or state before it is set agrees on the same default.

Right now the SnmpDeviceType getter falls back to SnmpDeviceTypeEnum.Unknow when Fields has no "SnmpDeviceType" key. The SnmpDeviceState getter falls back to SnmpDeviceStateEnum.Undefined when "SnmpDeviceState" is missing. Both defaults mean the same thing, but they have different names, and one is misspelled. I am renaming the enum members to Unknown in both enums, which live in other files, and pointing these getters at the new names. Renaming is better than adding an alias next to the old names, because an alias would keep the inconsistency around. The unused CyraTia.Logging using goes in the same pass.

Every reference to Unknow and Undefined across the project has to move with the rename, so those probably still need a search. If the stored values are numeric, the rename does not affect persisted data. If anything serializes these enums by name, that still needs a look. A test should check that a record with neither key in Fields returns Unknown for both SnmpDeviceType and SnmpDeviceState.